Two SmartGPIO components in one process interfere with each other's port watches. Stopping one also stops the other, and a watch that has been stopped does not report changes after it is started again. A stop called from the thread that owns the component can also hang while a change is waiting to be delivered to it. Each instance's watch should stop and restart on its own, and a stop should always return.

Today the watch state for ports A and B lives in static fields: m_evtPortAWatchStop, the baselines m_iCurPortADatas, and the flags m_bIsPortAWatchStop. Every instance therefore reads and writes one shared copy, and a stop on one instance ends every instance's watcher. The stop path calls Join with no timeout. If the watcher is blocked inside Invoke on a control owned by the stopping thread, and that thread is not pumping messages, Join never returns. After a normal exit the watcher does not set the stop event, so WaitOne(5000) times out, the flag stays true, and a later start runs no loop. I plan to make these fields instance fields and to give each instance its own per-port events and Invoke targets in an instance constructor. The watcher will set the stop event on its way out, and Join will become a loop of Join(10) plus Application.DoEvents(). I am not adding a timed Join that gives up, because that would leave a watcher running.

The same pattern probably exists in the other GPIO variants, so I need to check them too. The tests should fix the behaviour in place. With two instances on port A, stopping one must still let the other report 0x05 while the stopped one reports nothing. Restarting the stopped instance must then report 0x06. A second test creates the component on a thread that is not pumping messages, triggers a port B change, sleeps, and stops. That thread must finish within 3000 ms.